The bill-posting code in the allot apply bill domain service keeps the return code from the GP_Post_Stock stored procedure in a variable called `num`, which says nothing about what it holds. Readers of the failure handling have to trace back to see that it is the procedure's `@intReturn` value. I want it renamed so the posting logic reads plainly, with no change in behavior.

Right now the method creates a BaseDomainService and sets `num` to 0. It calls GP_Post_Stock through IDbContext.Execute and reads `@intReturn` into `num` and `@strMsg` into `msg`. If `num < 0`, it throws with the procedure's message when there is one. Otherwise it throws the generic "单据过账失败，请确认后重试！【{0}】" with `num` formatted in. The only issue is the name. `num` could be any count, so I'll rename it to `postReturn` to say it is the post procedure's return value. A bigger cleanup, like a constant or enum for the codes, would alter more than readability asks for and might hide a behavior change. This fits the wider pass of replacing meaningless locals like `sqlDbParameters2`, `exceptionId0` and `input1` across the modules.

Every use has to be renamed together: the declaration, the assignment from `param.Get<int>`, the `< 0` check, and the format argument. If one is missed, the build should fail, since `num` would no longer exist. The initial 0, the comparison, and the message text all stay exactly as they are. A test could check that a negative `@intReturn` with an empty `@strMsg` still gives the message with the code in 【】, and that a non-empty `@strMsg` is shown as it is.